The car-use order form no longer builds against the shared common library. It still refers to enum member names that the library's message, approval-list and selection types probably no longer define: MsgType.Fail, AuditInfoList.ActionEnum.ReadOnly and ADD, and SelectType.Single. The form should compile again and behave as before. Load errors should still show as error messages. A cancelled order's approval list should stay view-only. A direct dispatch should still record its approval entry. The employee, driver and car pickers should still allow one choice. Until this is fixed, the car module cannot ship.

The form talks to shared types in several places. The load handler's catch block calls ShowMessage with MsgType.Fail and then disables every top-level control. The "Cancel" branch of the status switch sets auditInfo.Action to ActionEnum.ReadOnly. The save path for a direct dispatch (Action == "New") sets ActionEnum.ADD, calls SendAudit to insert the approval row, and then sets ActionEnum.ReadOnly. The employee, driver and car pickers are built with SelectType.Single. Each of these names probably no longer matches what the common library defines, so the form stops compiling.

The sibling forms being updated alongside this one point to the current vocabulary. MsgType uses Error where this form says Fail. AuditInfoList.ActionEnum uses View for every "look but don't touch" value (ReadOnly, NONE, SingleMode) and Edit for the writable ones (ADD, FULL). SelectType uses Radio for single selection. I could add alias members to the library so the old names keep working. That would leave two spellings for one meaning and would conflict with the direction every other caller is taking, so I map each call site to the current name. The mapping is direct: Fail becomes Error, ReadOnly becomes View, ADD becomes Edit, and Single becomes Radio. The dialog constructors keep their other arguments unchanged: the empty filter string, and the `!this.Action.Equals("Use")` flag for the car dialog. The GoTime and ReturnTime pass-through stays as it is.

The one mapping I am least sure of is ADD becoming Edit around SendAudit. The direct-dispatch path only needs the list to be writable for the duration of that call before it drops back to View. I still need to check that SendAudit accepts Edit as a state that allows inserting a row, rather than rejecting it or treating it as an update. The Cancel branch also hides btnUse, locks the audit list and makes the order fields read-only. The comment notes that "Finished" leaves auditInfo alone, and I am not changing that. Other forms in the project that still use the old names need the same treatment, or the solution as a whole still won't build.

Once it compiles, testing should pin down the behaviour rather than the names. A forced load failure should show an error-styled message and leave all controls disabled. A cancelled order should show its approval list but not allow editing. Saving a direct dispatch should insert exactly one approval record and then leave the list view-only. The employee, driver and car pickers should each return a single selection.